The subscription manager reads the common user's email through a property that no longer matches the common user data model, which now exposes the address under a different name. Both affected methods should pull the correct email so subscription lookups and actions keep working.

Two methods in this manager fetch common user info, return a 404 error response if it is missing, and then copy `commoninfo.Result.Email` into `infoemail`. One method returns a `SelectResponse<SubscriptionsUser>` and the other returns an `ActionResponse`. Both then set `srequest.IsCommonRequest` to false, use tenant 501, and resolve `IUserManager`. The model type behind `commoninfo.Result` is probably being changed elsewhere so that it exposes the address as `EmailAddress` rather than `Email`. If that is so, this code breaks the build or reads the wrong value. The fix is to read `EmailAddress` in both places. I am not adding a compatibility alias on the model, because that would keep two names for the same data.

The rest of each method stays unchanged. I still need to search the project for other readers of the old `Email` property on this type, and for any mapping or serialization that depends on it. A test should confirm that both methods pass the common user's `EmailAddress` on to the later user lookup. It should also confirm that the 404 path is still taken when the common user is missing.